Some names in the HUD panel code are misleading. The background frame object in the hierarchy is named "ImageGen frame", which reads like leftover tooling jargon, not like what it is. In the meter builder, the border and track images are held in locals prefixed "native", although they are our own images that only copy their look from the game's template. Rename these so the hierarchy and the code describe what each piece is. Behaviour must not change.

The panel setup calls Picture with the name "ImageGen frame" for the full-size frame sprite (HudIcons.Frame). Its siblings are named plainly, such as "State icon", "Title" and "Context", so this one stands out. It shows up in the scene hierarchy and confuses anyone inspecting the HUD. "Frame" matches how the other children are named. Before renaming, I'll search the project for any Find or name lookup that uses the old string. I'd expect none, but a lookup by the old name would break silently.

In the meter builder, nativeBorder and nativeTrack are Images we create with Solid and then style with CopyAppearance from the template's "border" and "bkg" children. The "native" prefix suggests they belong to the game, when the game's objects are actually the template images border and background. That reverses the meaning. Calling them borderImage and trackImage fixes it and follows the GameObject names "Border" and "Track" already given in the Rect calls. Both are plain locals, so the rename only touches their uses in that method: the CopyAppearance calls. The GameObject names "Border" and "Track" stay as they are, and so do the colours, rects and null checks. A test, if any is worth writing, only needs to confirm that the built panel has a child named "Frame" and that the meters still build with a Border, Track and Fill.